Several database test classes each carry their own private helper for inserting a user row. The copies have drifted apart: they use different passwords, some set a permissions type and one sets a date column. Adding or fixing anything about test users means editing many files and keeping them in line. I want every database test to create its users the same way, from a single shared place, with no change in what the tests check.

In this test class, NewUser inserts straight into T_Users with UserName, Password 'pw' and State 0, then returns @@IDENTITY. NewDeliveryman uses it for the deliveryman's user, and two tests use it for the customer's user. The same helper exists in the customer, collection-shop and agency test classes, but not always in the same form. The T_Customer copy also sets PermissionsType 3 and a Null3 timestamp. The agency copies set PermissionsType 2 with password 'p'. T_Users has no data-access class of its own, so each test class wrote raw SQL for it.

I'll put one static NewUser in a TestRows class beside the db collection fixture and call TestRows.NewUser everywhere. Its insert matches this file's copy: name, 'pw', State 0. The class that appends a short Guid suffix to the name keeps its thin wrapper, but the wrapper now delegates. I'm leaving out the extra columns because no assertion I know of reads them. The customer tests check consignee, address, paging and renaming, and the agency tests check auditor and fee. Still, the T_Customer and T_Agencys queries need a look in case they filter on PermissionsType or Null3. No new test is needed. The existing suites passing unchanged is what shows the shared helper is equivalent, and the unused SqlParameter and DbHelperSQL imports should be checked in each touched file.